The level editor's in-scene inspectors have no test coverage. A designer places an anti-boost (black hole) and sets its score to fire. They place a sucker and set its arm count and rotation. They resize a tiled wall's height, or change a chain's element count and rebuild it. None of this is checked to reach the object or to survive saving. We want one editor test that drives these inspectors as a designer would. It should confirm the values apply in the scene and appear in the saved level XML, so regressions in these editors are caught.

The editor tests already drive the editor through Player.Tap, Place and Player.Gui, and read saved output through Saved(1). What they lack is coverage of the per-object inspectors reached from the boosts and obstacles palettes. I'll add one test. It opens the boosts tab, places btnBlackHole, and sets the field labelled "0" to 750. It then places btnSucer, changes its pointCount field to 6 and toggles "R". It asserts that BlackHole.scoreToFire, SuckerGem.pointCount and SuckerGem.isRotating take the new values.

On the obstacles tab it places btnWallTiled and edits the height field, which is keyed by the current value. The test should pin that TiledSprite.height and the generated texture's height both become 250, so the sprite really is regenerated and not only the field changed. The chain is awkward. Its inspector field for Element Count is not found by a known value. So I call Player.Gui("") to render, read Gui.Screen, find the entry after "label Element Count", and strip the "field " prefix to get the current value. Then I set it to 7 and press "Rebild". I count active ChainElement objects before and after. I assert an increase of 6, which probably means the placed chain starts with one link; I should confirm that. Using a relative count avoids hard-coding how many links the prefab starts with.

Finally I save and check the XML contains name="BlackHole" scores="750", suckerCount="6" canRotating="True", and higth="250". Those are the serializer's attribute names, odd spellings included. The chain count is not checked in the saved XML here; its rebuild is verified only in the scene. Other shapes in the palette are getting prefab views elsewhere, and that probably lets these placements instantiate under the test engine.